The settings tabs do not build: the language enum they refer to cannot be found through the current import, and the default language names a member that does not exist. When no language is picked, the settings should still default to English.

This file imports Phoenix.Application.BusinessLogics.LogsBusinessLogics.LogsBusinessLogics with a plain using. The last segment is probably the LogsBusinessLogics class, with EnumLanguage nested inside it. A plain using only imports namespaces, so EnumLanguage does not resolve. Switching to using static brings the nested enum into scope without making every reference fully qualified. The same import fix applies to the sibling settings files in this namespace, including the one that builds AvailableLanguages.

The fallback also returns EnumLanguage.EnglishUsa. From the list of available languages, the enum's members appear to be E_LANGUAGE_ENGLISH, E_LANGUAGE_PORTUGUESE and E_LANGUAGE_SPANISH, so the fallback should return E_LANGUAGE_ENGLISH. The comment about falling back to English (USA) still describes the intent. A test should check two cases: with nothing selected, or with an item that is not a LanguageComboBox, the getter returns E_LANGUAGE_ENGLISH; and each entry in AvailableLanguages round-trips to its own enum value.